The play tests in this file lean on a console quirk: to show that the sudden death switch is missing from the premium tab of an unpaid player, one test clicks it and expects the printed reply to start with "not shown". Play.Run is being made strict, so any such reply fails the test at once, and that test must prove the switch's absence another way. The ach_normal_5 achievement is also only checked once, after the loop, which misses when it is earned. Several long scenarios also need short notes on what each step is meant to prove.

Right now the sudden death test opens the options, switches to the premium tab, waits a tenth of a second, and then calls Play.Run("click SuddenDeathSwitch"). It passes only because the console prints something starting with "not shown" when the object is not on screen. Play.Run is about to assert that its printed output does not match replies like "not ", "no object", "usage" or "unknown", since such a reply nearly always means a command silently missed its target. Once that holds, this test's use of a failed click as a probe breaks.

The fix is to ask about visibility directly. Play.Shown already returns null for an object that is not shown, and the same test uses it for HPBar1 and HPBar2, so Assert.Null(Play.Shown("SuddenDeathSwitch")) says exactly what is meant: unpaid, the premium tab has no sudden death switch. I could keep the click and catch the new assertion failure, but that would test the helper rather than the game, and it would hide the fact that the console reply is a failure. A plain query is also less fragile if the console wording changes.

While I am in this file I want to tighten the achievement check in the lasers-gained loop. It now asserts OneUpText and hp for each gain inside the loop, then checks the toast, and only after that checks that ach_normal_5 is 1. That misses when the achievement was earned. Folding Z("ach_normal_5") into the per-iteration tuple as gain - 1 pins it to the step where it should be earned, and the separate check after the loop goes. I should make sure gain - 1 is correct for every value the loop takes, and that the toast assertion still follows the loop unchanged.

The rest is comments. These scenarios are dense, and what they prove is not clear from the calls alone. In the sudden death test, the player sends the first laser home, and a laser reaching a wall ends the game. The sudden death board lists only sudden death scores, which is why Ann, with a normal score only, does not show up. The tutorial test checks that game time stands still while a ghost asks for a move. The AI debug-field test needs a note on why it sets accurate_ai: the AI's worker thread keeps real time, which the test frames outrun, so the accurate option that plans every frame is used. The trick tests need notes: a laser clear of every obstacle counts after a second; fast missiles count into the centre or into the teleporter, unlocked at 200, after two bounces but never at a wall; music man needs three visitors on one note, not two. The AI booking test and the visitor walk test likewise get a line on the expected reflector turns and on how walls and gates react.

One edge case: Play.Shown may check only whether the object is active, so the switch could exist in the hierarchy but be hidden. That is what the old reply meant too, so nothing is lost. The wait before the check stays so the tab has settled.

To verify, the sudden death test must pass under the stricter Play.Run, and if I temporarily show the switch to unpaid players it must fail on the new null assertion. The loop should fail if the achievement is earned at the wrong gain. Other tests in this file that send commands through Play.Run and accept a "not ..." reply should get the same review.